Looking up an open RUI file by its path fails when the path's letter case differs from the case used when the file was linked. The same file on disk then looks unopened. File-name lookups in the RUI manager should ignore letter case, as Windows paths do.

Right now LinkFile first checks that the file made it into OpenFiles by its Id, then stores it in FileNames under file.Source exactly as given. Any later lookup by path only matches if the caller passes the same casing. On a case-insensitive file system, "C:\Foo\Bar.rui" and "c:\foo\bar.rui" name the same file but become different keys. I can either build FileNames with a case-insensitive comparer or normalize the key when storing. Normalizing with ToLower fits the doc comment, which I'll update to say "lower-cased source". With ToLower, every place that reads from or removes from FileNames has to lower-case its key the same way. I still need to find those lookups and unlink paths and change them, or they will stop finding entries.

Some edge cases. ToLower is culture-sensitive, so ToLowerInvariant might be safer. I should also check whether Source can be null here; the Id guard doesn't cover it. A test should link a file, fetch it using a path with different casing, and then unlink it the same way.